The date filter control assigns `Value` through explicit `(object)` casts in its selection-changed handler and its initialisation path. These casts are noise, since boxing happens implicitly. Tidy these assignments so the code reads cleanly while behaving exactly as before.

In the date control, `Value` is assigned in three places: from `dtControl.SelectedDate` when the selection changes, from `DateTime.Today` when there is no node value, and from the unboxed `(DateTime)node.Value` otherwise. Each one wraps the right-hand side in `(object)`. The comment says `Value` lives in ViewState, so it is probably typed as object. If so, assigning a `DateTime` boxes it implicitly and the extra cast does nothing. I plan to check `Value`'s declared type before touching anything. If it has an overload or is typed otherwise, dropping the cast could change which setter binds.

I keep the `(DateTime)node.Value` unbox. It is what makes a non-DateTime node value throw `InvalidCastException`, and the comment there documents that on purpose. So the change is just removing the outer casts. The event bubbling, `lblText` text, and `ClearSelection` call stay as they are. A test should confirm `Value` holds a boxed `DateTime` equal to `DateTime.Today` in the default path and to the node's date otherwise, and that it still round-trips through ViewState across a postback.